When a Platinum house is selected in the main window, nothing on screen lets the user open the controller's hot keys, such as egg room, egg counters and water meter. Those tables are only reachable by going through the controller menus. The main window should list the house's hot keys, one entry per key, and each entry should open its table the same way a menu entry does. A hot key that has no table should show its message instead. Houses that are not Platinum should show no hot keys.

Today, selecting a node refreshes the buttons, ShowHouseJobs and ShowControllerMenu, then calls PollMainScreen. The hot keys panel is never filled. BasePlatinumController already has the overridable CreateRequestedHotKey, which builds a table for a hot-key byte or leaves it Nothing. No public path ties it to the table-on-show flow that menu tables use through SetReferenceToRequestedControllerTable. So I am adding a public SetReferenceToRequestedHotKey on the controller. It swaps in the new TableObj, runs PrepareToShowTable and StartReadTableProcess, logs read failures, and returns False when no table was made. The form calls ShowTable only when it gets True.

In the form, ShowHotKeys clears HotKeysPanel on every node change, so stale buttons from the previous house never stay. It exits for any controller that is not a BasePlatinumController. Otherwise it makes one button per MachineStatus.Controller_Hot_Key value except None, labelled with Language("COMMON_HotKey" & number). I copy the loop variable into a local before the lambda so each handler captures its own key. Driving the list from the enum keeps it in sync with the controller's own definitions, so I don't need a hand-built list. Because of that, the enum values must be right. ChickenChaseHotKey was defined as WaterMeter + 1, and it should map to PlatinumControllersHotKeys.Natural instead. I am also assuming the language file has a COMMON_HotKey entry for every number.

OpenHotKey guards against a missing current node and casts to BasePlatinumController. That cast is probably only safe because the buttons exist only for Platinum houses. Tests should check that a non-Platinum node leaves the panel empty. They should also check that a Platinum node gets one button per non-None key, and that a key with no table shows its message and does not call ShowTable.